The ModelBuilder DgnDb import code still refers to CAD entity and field types by names that no longer exist after the CAD type enumerations were renamed. LineString is now Polyline, Polygon is now Area, Integer is now Long, and Text is now String. The file no longer builds against the updated enums. It needs to compile again and keep the same behaviour: the same polyline and polygon table links, the same data iteration, and the same column type mapping.

Separately, a missing database row for a graphics ECInstanceId is currently logged at Error level. That is too severe for a mismatch that is expected to happen, so it should be logged at a lower level.

This file builds external table links and data tables from a DgnDb file. It asks the file for an entity iterator, or for feature names from the map layer, keyed by CADEntityType. Polyline links, polylineFeatures, and the line data table all use CADEntityType.LineString. Polygon links, polygonFeatures, the polygon data table, and one of the two key-value-to-ECInstanceId mappings all use CADEntityType.Polygon. The column type mapper switches on CADFieldType.Integer, which maps to long, and CADFieldType.Text, which maps to string. The enumerations have been renamed elsewhere, so every one of these references is now broken.

The fix is a straight rename at each use site. LineString becomes Polyline, Polygon becomes Area, Integer becomes Long, and Text becomes String. I keep the HmEnumExternalTableLinkTypes values (Polyline and Polygon) exactly as they are, because those belong to the model-builder side and have not been renamed. In the same way, DgnDbFile.LineCount and DgnDbFile.PolygonCount stay as they are for the capacity hints. This means the polygon branch ends up pairing HmEnumExternalTableLinkTypes.Polygon with CADEntityType.Area. That reads oddly, but it is the correct mapping. I could add aliases to the enum so the old names still work, but that would keep two names for the same value and hide the rename. Updating the callers is cleaner.

I need to check that each pair of calls stays consistent. GetFeatureNamesFromMapLayer and GetFieldLinks inside one loop must use the same entity type, and so must the matching GetEntityDataIterator call in the data-loading branch. Otherwise the feature IDs would come from one layer and the fields from another. I also need to confirm the underlying numeric values did not change in the rename. If the enums are persisted or passed across an interop boundary, a reorder would quietly change meaning. That is worth checking in the enum definition. I should also search the whole project for any remaining LineString, Polygon, Integer, or Text references on these enums, since other callers probably need the same update.

In the field-type mapper, the comment still says integer fields map to a 64-bit long column. That is still true, and the new name Long actually fits it better. The Date and Point cases are unchanged, and the default branch still handles any unknown types.

The second change is the trace call that fires when an ECInstanceId taken from the graphics has no matching entry in instanceIdToDataRow. Right now it logs at HmTraceLevel.Error. Graphics without a matching attribute row happen in normal files, so an Error entry for each one floods the log and makes genuine errors harder to find. I lower it to HmTraceLevel.Release. The message text and the control flow stay exactly the same, and the missing row is still skipped. Since HmTraceLevel.Error currently appears nowhere else in this path, nothing else depends on the level.

Tests should confirm several things. For a sample DgnDb, the table links produced for polylines and polygons have the expected names, link types, and field links. Loading a polygon link iterates area entities, and loading a polyline link iterates polyline entities. The type mapper returns long for CADFieldType.Long and string for CADFieldType.String. A graphic whose instance has no data row is still skipped without an exception.